When I open the Connectivity page, it can show information from an earlier sensor identification instead of the sensor that is connected now. On the Vallatra OP, the sections shown or hidden can also be wrong. The Connectivity page for OP, Box and CRN should always show the current sensor's data and layout.

Today GoConnectivityPage checks SensorsChecker for OP, Box or CRN and calls ShowView with the singleton Instance of the matching connectivity main view. Because these views are singletons, they hold whatever state they had when they were first built or last refreshed. If the sensor is identified again later, the view still shows old values. I want each branch to refresh the view just before ShowView. For all three, that means calling UpdateAll. For OP, I also call SetVisibilityViews first, because which sections it shows depends on the identified sensor. I need to confirm that both methods are public and safe to call many times. I prefer refreshing on navigation over having the views subscribe to identification events, because it is simpler and keeps the current navigation flow. The cost is an extra refresh on each visit.

In the same area, each additional-options view's InputView_OnTextChanged calls ActivateButtonNtpSend. TextChanged fires before the binding updates NtpValue, so the button state is probably checked against the previous text. Assigning e.NewTextValue to NtpValue first fixes that in the OP, CRN and Box views. Tests should check two things: that re-identifying a sensor and then opening Connectivity shows the new values, and that typing a valid NTP value enables the send button on the first keystroke.